The opening stud view-model class is hard to read. Every branch on the stud type stores its test in a throwaway boolean named `flag`, `flag2`, `flag3` and so on, and only then checks it. The "Additional Parameters" group objects for sill and header carry meaningless names such as `ruleParameterExtended2`. This makes the sill/header logic slow to follow and easy to get wrong when someone edits it. Please tidy the constructor, the parameter-building method and the save method so their intent reads directly from the code. The class must behave exactly as it does today.

Right now the class branches on `StudsType` in three places. The constructor sets `GroupName` and `DisplayName` for the header, sill and top-support-header cases. One try block builds the sill or header "Additional Parameters" group and fills `_additionalParameters` with the rotate-by-rule and skylight-like rule parameters. Another try block writes those values back into `_openingInfo`. Each comparison is first stored in a local `bool flag`/`flag2`/`flag3`/`flag4` and then tested with `if`. That extra step adds nothing. The reader has to jump from the `if` back to the assignment to learn what is being checked.

The group objects are also called `ruleParameterExtended` and `ruleParameterExtended2`. That tells me their type, which the declaration already states, and nothing about their role. In the header block, the name with the trailing 2 is the only hint that it differs from the sill one. I want to rename them `sillParametersGroup` and `headerParametersGroup`. Those names say what each object is: the collapsible group that wraps `_additionalParameters` for that stud type. They are used only locally, in the `RuleParameters.Add` call, the later `IsVisible = false` assignment and, for the header, its hide condition, so the rename stays inside each block.

I could also restructure more. One option is a switch on `StudsType`. Another is pulling the sill and header blocks into one helper that takes the parameter names. I'm holding back on both. A switch would change how the constructor resolves several matching branches; the later `if`s there can overwrite `GroupName` set by an earlier one, and I don't want to reason about ordering in a cleanup. A shared helper would have to account for the header group's extra `IsVisible = GLOBAL_STATE.IsFloorRoof()` initializer and its differently shaped hide condition. Inlining the conditions and renaming the two locals keeps every statement in the same order with the same effect.

The main edge case is the header hide condition. Written inline, it reads `headerParametersGroup.IsVisible && !_additionalParameters.Any() || _additionalParameters.All(x => !x.IsVisible)`. I'll move that expression into the `if` exactly as it stands, with no added parentheses. That way `&&` and `||` group the same way they do now and the result can't change. Whether this grouping is what was meant is a separate question. It deserves its own look rather than being folded silently into a readability pass. The sill condition, `!Any() || All(!IsVisible)`, also moves over unchanged. Because each boolean was used only once, right after it was assigned, inlining doesn't change evaluation order or how often `FindParameter` or the lambdas run.

Nothing outside this file needs to change. The renamed locals and the removed flags are private to their methods. The `Name` strings ("additionalParametersGroup"), captions and looked-up parameter keys such as "openingSillRotateByRule" and "openingHeaderIsSkylightLikeRule" stay as they are, so any code that finds these parameters by name keeps working. The try/catch structure around both methods stays intact as well.

A test should lock in the behavior so the refactor shows it preserved nothing less. For a sill stud, check that one group is added to `RuleParameters`, that it holds the two sill parameters, and that it is hidden when all of them are invisible. For a header stud, check the group's visibility across the floor/roof state and the visibility of its children, including the case where the `||` branch alone hides it. For the save method, check that `SillIsSkylightLike`, `SillRotateBySlope`, `HeaderIsSkylightLike` and `HeaderRotateBySlope` get the boolean values of the matching parameters. For the constructor, check `GroupName` and `DisplayName` for each stud type.